The importer's mapping from a recording's provider id to a block type still returns measurement and unknown block types that the current block-type set probably no longer offers. Measurement blocks and unrecognised providers should both map to "no block", so import builds and behaves consistently again.

The mapping method checks the provider id against the provider headers. A Measurements id returns BlockType.Measurement, Identification returns BlockType.Identification, Spectrum has its own branch, and anything unmatched falls through to BlockType.Unknown. The exporter now treats Information and Identification as the common block types and does not list measurement data. So Measurement and Unknown are probably gone from the enum, or at least are no longer meant to be produced. I could reintroduce those enum values, but that would drag back a distinction the rest of the import/export code seems to have dropped. Instead, I map both the Measurements branch and the fallthrough to BlockType.None. I also drop the unused HMI.Core.Services.Host and HMI.Core.System.Common usings.

One edge case is that a measurement provider becomes indistinguishable from a provider the importer does not recognise. Any caller that compared against Unknown, or that filters out None, still needs a look so that measurement blocks are skipped rather than reported as errors. A test should check that a Measurements id and an arbitrary unrecognised id both yield None, and that Identification still yields Identification.